The doc comments in the receipt image encryption code, and in the nearby service classes, cite internal requirement IDs and section numbers such as SEC-4, §9.2, SPEC §8.1, and the same tags spelled in Cyrillic (СЕК-3, СЕК-4). A reader of the code cannot look these up, and the mixed spellings make them look like typos. The comments should explain the behaviour in their own words, with no references to outside documents. Nothing the code does should change: same stored format, same key derivation, same errors.

In ReceiptCipher the class summary and the comments on the magic, KeyIdOf, Decrypt and DeriveKey each end with a tag like "(SEC-4, §9.2)" or "(СЕК-3)". The tags mix Latin and Cyrillic forms of what is probably the same requirement family. The sentences around them already say what matters. The storage key goes into the additional data. The content type comes back from inside the ciphertext, not from blob metadata. KeyIdOf returns null for a file that is not one. Decrypt throws CryptographicException for a wrong key, changed data or a changed storage key. The tags add nothing a reader can act on, so I am dropping them rather than translating or normalizing them.

I am keeping the wording of every sentence except where a tag ends it. In a few places that means a trailing clause gets a full stop instead of the reference. The important warning in DeriveKey stays: the info string "privavio-receipts-v1" must not change because the key is derived from the secret. The HKDF call, the magic "CBR1", NonceSize, TagSize and the method bodies stay as they are. This is a comments-only edit, so the stored layout and every existing ciphertext keep working.

The same clean-up applies to the sibling service classes, PaymentLinks and ParticipantRules, so the codebase stays consistent. The other files in the change probably still need a search for leftover "§", "SEC-", "SPEC" and Cyrillic "СЕК" tags. No new test is needed for behaviour. The existing encrypt/decrypt round-trip and key-derivation tests should pass unchanged, which confirms nothing but comments moved. A quick search for those markers afterwards shows whether any remain.